The level scene in this script harness is built object by object, and the list of objects that receive broadcast messages such as Update or Start is written out by hand at the end. Some of its entries are looked up again by name. Every new object has to be remembered in that list, and a forgotten one silently never gets its messages, which makes the simulated game behave wrongly without any error. I want every object created for the level scene to be included automatically, in creation order, so the broadcast covers the whole scene and adding objects stays simple.

Right now the level section creates each GameObject with `new GameObject(...)`, sometimes with object initializers for `layer` or `tag`. After the ghost is set up, a `scene` list is built by hand: ground, feet, player, item, then `GameObject.Find("BarraSanidade")`, `GameObject.Find("BarraSombra")`, `GameObject.Find("FADEOUT")`, smoke, `camera.gameObject`, and ghost. `Each` iterates that list, skips null or destroyed entries through `Where(o => o)`, and sends the message to each one. The bars and the fade object are never kept in variables, so they have to be found again by name. This only works as long as `Find` resolves them and nobody forgets to extend the list.

The fix that fits is to register objects as they are created. I'll declare `scene` near the top, next to `shown`, and add a small local function that constructs a GameObject, appends it to `scene`, and returns it. Every level-scene construction then goes through it. Registration happens in one place, and the list order matches creation order without the `Find` lookups. I considered having `Each` look objects up by name or collect them after the fact. That keeps the fragile part, so registering at creation is simpler.

Object initializers don't combine with a function call, so `ground` and `ghost` set `layer = 8` and `tag = "Inimigo"` as separate statements after creation. The behaviour is the same. One subtlety is that `scene` must be declared before the title-screen section, but that section should keep calling `new GameObject` directly. Otherwise the destroyed title object would sit in the list, relying only on the truthiness filter to skip it. I'll leave the title code alone.

The `Touch` helper still creates an unregistered `new GameObject(tag)` as a collision partner. That is intended, since it is a transient object and should not receive Update broadcasts. The camera is now added via its GameObject, so `camera.gameObject` no longer needs to be listed. The order of broadcasts does not change, because `FADEOUT` still comes after the bars and before smoke, exactly as before. That is worth confirming, since the hand-written order matched creation order too. The old manual list declaration has to go, or `scene` would be declared twice.

A test should check that the printed output of the scripted run is unchanged. It should also pin down that every named level object (ground, groundCheck, Player, Item, both bars, FADEOUT, smokeEffects, Camera, Fantasma) receives messages sent through `Each`, while the touch objects do not.